The options dialog does not build. Its constructor and selection handler refer to a secondary icon button and a hover colour under names that the form's designer code does not use. Several members the form calls do not exist: the helper that loads images from the form's resources, and the small text sources for the file-name parts, the cookie check box hint and the format choices. The form should compile again and show the same images, colours and texts as before, so users can open and use Options.

The constructor sets ImageNorm and ImageOver on PrimaryIconButton and on a button called spB3E9YAny, and ImageNorm on TertiaryIconButton. Each image comes from GckhyJBEbD9BGvcCRw1, given either a literal name such as "OKDis" or a key from StringTable.StringResources2.N1mX7xnWqy. OnListSelectionChanged sets FooterLabel.BackColor from a member called y0eP2VieiR. The reason for those two member names is unclear. The new designer code for OptionsForm names its controls descriptively, so I expect these fields to be SecondaryIconButton and HoverBackColor there. I still need to confirm that both are declared under exactly those names. The lookup helper and the text accessors the form calls are not defined anywhere in the form, so the form fails to compile on unresolved names.

I am renaming the two references to match the designer rather than adding alias properties under the old names. Aliases would leave two names for one control and keep the unclear names alive. For the missing members, I am keeping the existing call-site names and defining them here, which keeps the change small and does not touch every caller. Inlining the strings at each call site would be the other option, but that spreads the edit across the file.

GckhyJBEbD9BGvcCRw1 builds a ComponentResourceManager for OptionsForm and passes it with the name to GetResourceObject. That is probably the shared lookup that returns null for a missing name, but I need to check that. If it throws instead, images such as "OKDis" and "CancelDis" would crash the constructor, and I also need to check whether IconButton accepts a null image. The nine text accessors return plain English literals: "Number", "Title", "Author", "Resolution", "Download date", "Upload date", the cookie hint, "Best quality" and "Smallest size". The tenth casts GetPreferVideoFormatText to string, so that function has to return a string or null.

A test should construct OptionsForm without an exception and check that both images on SecondaryIconButton are assigned when their resources exist. After a selection change, FooterLabel.BackColor should equal HoverBackColor. The test should also fix each accessor's exact text, so that a later edit to the labels is caught.